The collage layout classes are hard to read and maintain because many member names say something other than what the member does. The method named as a cell width actually returns the red-mean fill threshold. The "item count" is the target cell count. The "preview" setter resizes the grid to a cell count. ResetState grows the grid and CommitChanges shrinks it. A "corner radius" is really a cell margin. The "unused images" count counts used ones. I want every such member across the layout hierarchy named for what it does, with behaviour left exactly as it is.

At present the mosaic grid layout reads as if it does several unrelated things. GetCellWidth returns 0.45, or a higher value when FillStyle is Value2, and ComputeCellsToFill compares each cell's mean red against it. It is a threshold, not a width. GetItemCount returns 500, the target that SetPreview(false) grows the grid towards. SetPreview itself starts at 3 rows and adds rows until the count is reached, so it has nothing to do with previewing. ResetState adds a row and CommitChanges removes one. Generation in BuildPreviewData loops on ResetState to grow the grid until there are enough fill cells for every picture, which is very confusing to read. ComputeCornerRadius gives the margin that HitTestCell and the drawing code inset by, while a separate cornerRadius local sits next to it. UseNameRegistry is the flag that means the cells are not yet generated. MaxPixelCount is only the row stride for packing a row and column into one index. OnSizeChanged positions the tool buttons. ClearOverlays opens a crop dialog for the selected cell.

The cause is naming, not logic. The comments around these members already describe the real behaviour, and they contradict the names. So the fix is to rename each member to match its comment, and then tidy the comments so they refer to the new names. I considered keeping the old names as thin forwarding members, or marking them obsolete. But most of these are abstract or override members in one hierarchy, the grid layout, the hexagon MosaicGenerator, the tile-based layout and their shared base. Keeping aliases would leave two names for every virtual slot and invite overrides of the wrong one. A single consistent rename across the hierarchy is cleaner.

That means the renames must land in every file at once. The abstract declarations of the threshold and target count sit in the shared grid base, and SwapImageSize and ApplyImageSize there call the resize method, while ArrangeCells reads the generation flag. MosaicGenerator overrides the threshold, target count, resize, grow and shrink members and reads the generation flag. The tile layout overrides the threshold and target count, as well as the used-image count and the button placement, whose ButtonPosA to ButtonPosD fields should become per-button names (scale, rotate, crop translate, crop zoom). The same goes for SwapImageSize and ArrangeCells, which really set orientation and drop images. Callers in the window code, and any event wiring, probably reference these names too and still need a look.

There are a few edge cases to watch. OnSizeChanged reads like a WPF override, so I should confirm nothing relies on the framework calling it. I should also check that UseNameRegistry or the stride constant is not persisted or looked up by string, since a saved file or binding keyed on the old name would break quietly. ToCellIndex, GetRow and GetColumn only round-trip while column stays below the stride, and the rename must not touch the constant's value.

Behaviour must not move at all. The comparisons, the 500 target, the 3-row start and the ignore-nonpositive rule in SetRowCount all stay as they are. So does the "stop once OverlayOrder covers ImageNames" loop. I am only changing identifiers and comments.

A test should pin the visible behaviour under the new names. The fill threshold should be 0.45 by default and higher under Value2. The target count should be 500 for the grid layout. Fitting a square area at ratio 1 should stop at 23 rows. Shrinking at one row should leave the grid unchanged. The margin for a 400 by 300 cell with spacing 0.1 should be 15. Index packing should round-trip for small rows and columns. The used-image count should treat a repeated picture as one and return zero while generation is still pending.